Several methods across the Collage code put values in one-use local variables that are read only once on the next line. Examples are the bounds rectangle in the shape preview's OnRender and a pen color. This clutters the rendering code. It should read more directly, with behaviour left exactly as it is.

In the preview's OnRender, a Rect called bounds is built from zero origin, ActualWidth and ActualHeight. It is used for nothing except passing to ComputeFitRect on the owner MainWindow. Nothing else in that method reads bounds, so I can pass the new Rect straight into the call. The same pattern shows up elsewhere, so I am cleaning those up too: temporary color values feeding a Pen, a bitmap passed straight on to ApplyShapeBitmap, cell objects assigned into Cells, a margin that is returned right away, and a date string. Each temporary is read once, right after it is assigned.

I am not touching logic or method signatures. The evaluation order shifts only in that a receiver such as the owner MainWindow or Cells is now read before the inlined expression instead of after it, and each inlined expression is still evaluated once before its single use. No test needs to change. I only need to confirm that the build passes and that the preview still draws the white fit rectangle at the same size.